Several enum members used in settings and playback have been renamed: ExternalOpenLayout.Fullscreen, RepeatMode.Off, PlaybackScope.All and SortMode.DateAdded. Code that still refers to the old names no longer compiles. Every reference needs to use the current member names so the app builds and keeps its existing behaviour.

In the shell page, InitLaunchFoldedMenu folds the pane when a file is pending launch and the external open layout is either the full layout or Compact. The mini-player works out whether repeat is on by comparing the service's RepeatMode against the "off" member. Both checks still use the old member names, Fullscreen and Off. Those names probably no longer exist after the enum rename, so the file won't build. I'm changing them to Full and None. This is a pure rename with no change in meaning: the same layouts still fold the pane, and repeat still counts as active for any mode other than none.

The same rename affects other places. The music page has its own repeat check. ScopeAllows compares against PlaybackScope.WholeList. The video view model's sort branches compare against SortMode.Added. I'm updating those references too, not adding aliases, because aliases would leave two names for one value. I still need to check XAML bindings and any persisted settings that might store the enum names as strings. A test should confirm that the pane folds for Full and Compact and that the repeat button is unchecked only when the mode is None.